Using the numeric control group is wordier than it needs to be. Registering controls means building an array by hand. Reading values needs an explicit type argument, as in GetValues<float>(label, 0f). Callers should be able to pass controls directly and have the value type follow from the default they supply.

Today Add takes a plain Control[] for the controls under a header, so every caller wraps them in a new array. Marking that parameter params lets callers list the controls directly. Calls that already pass an array still compile, and the stored copy behaves as before.

The form code calls GetValues<float>(...) and GetValues<int>(...) with an explicit type argument. I want the type to follow from the default value instead, so GetValues(BoneIndexLabel, -1) reads ints and GetValues(RateLabel, 0f) reads floats. The int GetValues here currently makes defaultValue optional at 0. If it stays optional, a call with only the header silently resolves to int, and that hides which type was meant. Making it required forces every caller to state the type through the default. The catch is that a bare literal 0 picks int, so float callers must write 0f.

The typed conversions probably lean on the string helpers becoming extension methods. Any existing GetValues(header) calls without a default need a look. Tests should check that unparseable text yields the default for both int and float reads, and that Add accepts several loose controls.